The click-to-cycle rules for pole count (1P, 1P+N, 3P, 3P+N) and for breaker characteristic (B, C, D) are written out in two places. The PS form's quick-edit handlers have their own if/else chains. The panel-line edit form has its own nested ternaries that are meant to mirror them. Any change to one copy can silently leave the other behind, so the two grids could cycle differently. I want one shared definition of each cycle that both grids use, with the current cycling order and the current handling of empty or unknown values kept exactly as they are.

Right now PolusnChange reads the cell text and steps it through an if/else chain. 1P goes to 1P+N, 1P+N or an empty string goes to 1P, 3P goes to 3P+N, 3P+N goes to 3P, and anything else stays unchanged. The result is then shown in the grid and written to the "GS_Количество полюсов" parameter. BCD_Change does the same for B→C→D→B, where empty becomes C, then sets cell.Value and looks up the stoyak. The EditForma handlers for the panel-line form repeat both mappings as nested ternaries. Its doc comment even says "the same toggles as PolusnChange / BCD_Change", which is exactly the duplication I want to remove.

I'm pulling the pure string mapping out into two public static functions on CFormQuickDo, NextPolusn and NextBCD. Each takes the current value and returns the next one. I'm not having EditForma call PolusnChange or BCD_Change directly, because those handlers do work tied to the PS form: they write the Revit parameter and index rbPSForma.formData.allInputStojaks by column. That would be wrong for a panel-line row. Pure functions keep the side effects with each caller. The existing handlers keep their bodies apart from the mapping, so the parameter write and the stoyak lookup are unaffected. EditForma then assigns the returned value to both cell.Value and comp.polusQty_s / comp.harakt_kaZU as it does now, and its doc comment needs updating to point at the new helpers.

Edge cases to keep: an empty string maps to 1P and to C respectively, and unrecognised values pass through unchanged. Both copies already agree on this. A test should pin each transition in both cycles, the empty-string case, and the pass-through of an unknown value such as "2P". That way the two grids can't drift apart again.